The fuelling station configuration screen reads only part of what the register holds. For each product it shows the short name, but never the full name, the unit name or the number of fractional digits. For each nozzle it shows the tank, but not the product code. Editing and saving a station can therefore lose or blank those values. The screen should load every one of these fields from the register, and a nozzle with no product code should appear as empty, not as zero.

Today `read` builds each `ProductConfig` from `CVPM` using only `ShortName`, and each `NozzleConfig` from `CKRP` using only `TankNumber`. The mapping interfaces expose nothing more, so the rest of the record goes unread. A product's full name, fractional digits and unit, and a nozzle's product code, are not filled in on load. Probably they then go back to the device as defaults when the user saves.

I'm extending `CVPM` with `FullName`, `FracDigits` and `UnitName`. I'm also giving `CKRP` a `ProductCode` field, with the unused field between skipped. Both lambdas already call `GetValue` and then filter on one property. I'll fetch the record once into an anonymous pair of number and record, filter on it, and only then project into the config type. That avoids reading the device twice per slot.

The edge case is the product code. The register stores zeros where no code was written, so 0 maps to a null `int?` on `NozzleConfig`. That type and the product config need the new properties, which are in other files. The write path also needs a look, so that a null code goes back as zeros and a real one goes back as two digits.

The test should cover the following:
- a product with full name, unit and two fractional digits comes through whole;
- a nozzle holding "09" reads as 9;
- saving keeps "09" on the device;
- a newly added nozzle with no code reads back as null.

Empty-name products and tank-0 nozzles must still be filtered out as before.